If a recipe's prefab name is taken back off the RemovedRecipes list while the game runs, the recipe stays switched off until a restart. Emptying or editing the list should bring those recipes back, so players can craft them again without relaunching.

Right now the removed-recipes pass reads the RemovedRecipes list into s_names. It walks db.m_recipes and sets m_enabled to false on every recipe whose item prefab name is on the list. A recipe that is not named is simply skipped. So once something is disabled, nothing ever sets it back. I don't want to re-enable every recipe that isn't listed, because another mod or the game may have switched some off for its own reasons. I'll keep a set of the Recipe objects this list turned off. When a name drops off the list, I re-enable only the recipes I can remove from that set, count them, and log "removed recipes: N switched back on." The existing off note and its skip of already-disabled recipes stay as they are.

The host test should pin the round trip down. It tries to craft the Hoe while it is listed and waits for the Bog Iron Flux 0/2 output. Then it sets RemovedRecipes to empty and crafts the Hoe again. It asserts both the switched-back-on note and "Crafted Hoe".